The method that fills the treeUsers tree builds three root nodes, "Dynamics GP Roles", "Dynamics GP Users" and "SmartView Users". In code they are held in variables named mainNode, serviceNode and powerNode, names that say nothing about which group each one is. Anyone reading or changing the tree logic has to check the display text to know which root a child goes under, and that invites attaching items to the wrong group. The local names should match the groups they stand for. The tree must look and behave exactly as it does now.

Right now the method clears treeUsers and appends three root nodes, tagged (short)1, 2 and 3, with the captions "Dynamics GP Roles", "Dynamics GP Users" and "SmartView Users". It then fills a shared DataTable for each group in turn. Each row becomes a child appended under the matching root, carrying its checkState and a Tag of securityId. After each group, if count is greater than zero, the root's CheckState becomes Checked when count equals the root's Nodes.Count, and Indeterminate otherwise. The logic is fine. The trouble is only the names: mainNode holds roles, serviceNode holds GP users and powerNode holds SmartView users. "service" and "power" don't map to anything on screen, and "main" suggests a single parent, not one of three peers.

I'll rename them rolesNode, gpUsersNode and smartViewUsersNode, after the captions they carry, so each child append and each check-state rollup says plainly which group it touches. Renaming is better than adding comments beside the old names, because the names appear many times across three nearly identical blocks and a comment at the declaration doesn't help further down. I'm also not pulling the three blocks into a helper that takes a root node. That would be tidier, but it changes the structure, and the request is to keep behaviour exactly as it is. A rename carries no risk of changing the order of DataTable.Clear calls or of how count is reset between groups.

Every use has to change together. In each group that means the declaration and Tag assignment, the parent argument to AppendNode for the children, and both the CheckState assignment and the Nodes.Count comparison in the rollup. Missing one in the rollup would either fail to compile or, worse, compare against another group's child count if the old name were somehow still in scope. Since the old names go away entirely, the compiler catches any use I miss. The child variable securityNode is local to each loop and keeps its name. The Tag values (short)1, (short)2 and (short)3 stay as they are, because other handlers probably branch on them, and that needs a look before anyone touches them. Nothing else in the file refers to these locals, since they're declared inside this try block.

Edge cases are unchanged: a group with no checked children keeps its default root state, and the sort on the first column still orders children within each root.

A test, if one covers this form, should build the tree from fixed data and assert that each root's caption, Tag, child count and CheckState come out the same as before. That includes a group where every child is checked (Checked), one where some are (Indeterminate), and one where none are (default).